The Telegram request sender can run twice at the same moment. Because the worker reports that it is finished at its first await, a later timer tick can start a second pass while the first is still sending, so queued requests may go out twice. The background pass also reloads the table the UI grid is bound to, from a non-UI thread. Only one sending pass should run at a time, and the grid's data should be left to the UI.

Right now bgwRequest_DoWorkAsync is async void, so the BackgroundWorker considers DoWork finished at the first await and IsBusy goes false while the loop is still running. The only guard at the start is IsRunning, so a later tick can begin a second pass over the same queue. Each pass also fills smsDataSet.TelegramRequests, which is the table bound to the grid and refreshed by the UI, and then indexes its Rows by position. A concurrent refill, whether from the UI or from another pass, can shift or clear those rows in the middle of the loop. I plan to fill a fresh TelegramRequestsDataTable that belongs to the pass and read the rows from it. I'll also use the TelegramyarIsExecuting flag to turn away a new pass while one is active. I'm not relying on IsBusy, because the async void shape makes it report false too early.

The flag is set after the fill and cleared after the loop, including when the loop breaks. I still need to check whether an exception can escape outside the per-row try, because that would leave the flag stuck at true. The check and the set are not atomic. Ticks probably arrive on the UI thread, so this is likely acceptable, but I should confirm it. A test should show that a second tick during a send does not start another pass, and that the grid's table is not modified by the worker.